Every spell cast by an actor, not from an item, costs the caster at least 1 arcane damage and plays the arcane explosion effect, even when the spell has no tearing. Spells without tearing should cost no health and show no effect. Any real tearing should still cost at least 1.

Right now the damage is computed as (int)(actor.maxHitPoints * tearingAmount + 1), and the explosion and ReduceHitPoints run whenever that amount is above 0. Because the +1 is added before truncation, a tearingAmount of exactly 0 still gives 1. So every non-item cast hurts its caster and triggers ARCANE_EXPLOTION, and the existing comment even describes this as intended. I could drop the +1, but then small positive tearing on a low-HP actor would truncate to zero, and I want to keep the guaranteed minimum. So I keep the formula and gate the block on tearingAmount > 0 instead.

Any positive tearing then yields at least 1. Zero or negative tearing skips the block entirely, including negative values, which the old amount check also skipped because the amount truncated to 0 or below. The fromItem and null-actor paths stay as they are. I'll rewrite the comment to match. A test should check three cases: zero tearing gives no damage and no FX; 100 max HP at 0.05 gives 6; and a tiny tearing value on low max HP still gives 1.